The measured properties in SimulatorModel pass bare numeric unit-domain codes to GetMeasured and SetMeasured: 1000 for depth, 19000 for velocity and 17000 for flow rate. Nothing explains which number means which quantity, so a typo or a mismatch between a getter and its setter goes unnoticed. The shown value and its unit then disagree. I want each property to name its physical domain readably and in one consistent way across the model.

Right now BitDepth, RunningVelocity and FlowRate each call GetMeasured and SetMeasured with a magic number, and the getter and setter have to repeat the same number by hand. Other classes do the same with 9000 for pressure, 12000 for density and 16000 for ROP. Sometimes the value is written as a long literal and sometimes as an int. A comment elsewhere already warns that the getter, the setter and the displayed symbol must all agree. That is exactly the kind of drift a literal invites.

I'll refer to named domain identifiers under SimulatorContext.DomainIds: DepthAndLength, Velocity and FlowRate here. I'll switch the other model classes and the SetOfValues constructors to the same names in the same pass, so no raw codes are left. Replacing the literal inside each accessor is better than adding a per-class constant, because the domain meaning belongs with the context and not with each type. The FlowRate setter keeps its Math.Max(0, value) clamp unchanged. The names need to resolve to the same numeric codes (probably long, to match the L literals), so behaviour stays identical. A test should check that each property still converts through the same domain as before. It should also check that FlowRate still stores zero for negative input.